When no address format has been set, a company's address comes back empty or unusable, while a person's address falls back to the standard layout: name, company, the three address lines, town/city, county, postcode and country. Company addresses should use that same default when the format is blank. Then, with nothing configured, a company prints as something like "Dock Co, 3 Dock St, Hull" and both kinds of address follow one agreed layout.

Today `GetSQLAddress` handles a blank `AddressFormat` by assigning a literal nine-line template built inline inside the method. `GetCompanyAddress`, in the other file, starts from the `AddressFormat` field as it is and runs its replacements on it: it drops `[Name]` and turns `[Company]` into `[Name]`. When the field is still its initial "", those replacements have nothing to work on, so the company address has no layout at all. The default exists only as a local literal, so the company path cannot reach it.

I'll move the template into a public const on this class and have both places use it when the format is "". Giving the `AddressFormat` field the template as its initial value would be simpler, but "" would then no longer mean "use the default", and code that checks for an empty format would probably act differently. A const keeps the text in one place without changing that meaning. The template starts with `[Name]\r\n`, which the company path already strips. Empty fields such as Address2 or County presumably get dropped further down, but that needs a check. The test should assert the single-line company address with no format set, before any custom format is assigned.